On the fitting analysis nodes, several terminals are marked with default usage when they should be optional: the fit-method input on the bottom edge (B1), the error in and error out pair on row 45 (L4 and R4), and the residue output on the bottom edge (B2). Because of this, the node treats them as expected wires instead of optional ones. Users who only wire the main data should not be pushed toward wiring error or residue. All four terminals should be optional, consistently across the sibling node definitions. Their positions and data types should stay as they are.

In Init, this node builds its terminals one by one, and each gets a Usage before AddComponent. Tmp terminals 8 through 11 are fit method (input, B1 at 25,50), error in (L4 at 0,45), error out (R4 at 50,45) and residue (output, Double, B2 at 35,50). Right now all four are set to TerminalUsage.Default. The sibling nodes already mark their secondary inputs Optional, so these four stand out. Fit method has a sensible fallback, error clusters are pass-through, and residue is an auxiliary result. I think they were simply never classified. None of them should be flagged as an expected wire.

The fix is to set Usage to Optional on those four terminals. I will keep the direction, type, name and position of each terminal the same. That keeps the error wire running straight across row 45 and keeps residue on the bottom edge. I could have changed the default behaviour in a shared base, but the other node files all assign Usage explicitly per terminal. Per-terminal assignment follows that existing pattern and touches nothing outside these nodes. The near-identical sibling node needs the same four edits, and its residue is a DoubleArray1D, not a Double. The other nodes need their L0 data input made Optional. Those nodes also switch their final LayoutMethodCall reason from AddedTerminal to Initialization, and whether this file's layout call needs the same change still needs a look.

I am also adding explicit using aliases for TerminalUsage (from CommonModel), BaseAnalysisNode, IPluginNodeDfirBuilderHelper, Direction and Terminal, as the other files do. The short names then resolve the same way everywhere, and a name that exists in more than one imported namespace cannot bind to the wrong type. I should check that nothing else in the file depends on a Direction or Terminal from a different namespace.

A test should create the node and check that B1, L4, R4 and B2 report Optional usage. It should also check that their positions and types stay the same, that terminals already set to Optional are unaffected, and that the node still lays out with all twelve terminals.